The project receipt status handler still moves projects into statuses from the old lifecycle. A submitted receipt marks the project as Replied. A rejected or transferred receipt with no status of its own falls back to Temp. With the project status model now built around Received and Submitted, these events should land projects in those states. Otherwise flow labels, change checks and scheduling rules misread the projects.

In ProjectReceiptStatusChangeHandler, a submitted receipt event sets the project to ProjectStatus.Replied. The rejected event uses message.Status when it is present and otherwise falls back to ProjectStatus.Temp. The transfer event applies the same fallback but sends UpdateProjectStatusCommand directly so it can carry TransferToUserId. The rest of the domain now speaks a different vocabulary. The flow-status mapping groups Received, TurnToDoReceived and Changing as "未提交" and puts Submitted under "流程中". The receipted handler returns a delayed project to Received, and the reject command describes the connected receipt as Received. So a submission should map to Submitted, and both rejection and transfer should fall back to Received.

I keep the existing pattern of preferring message.Status, because a rejection carries the receipt's own status, and I only change the default. The transfer path still needs its own command because of TransferToUserId, so its fallback has to be edited separately, and the two must not drift apart. I also update the inline comment that says the fallback is 已暂存 so it says 已接收. Tests should cover three cases: a submit event produces Submitted, and a reject or transfer event with a null Status produces Received while an explicit Status is passed through unchanged. The transfer test should also check that TransferToUserId still reaches the command.